Updating a currency count in the user's package list needs an ad-hoc "add an entry if it is missing, then find it and set it" sequence wherever gold or diamonds change. That duplication is error-prone. Setting an item's quantity should be one reliable operation that creates a missing entry itself.

Right now the reward-handling loop in MainManager reads CurrentPackages, adds an empty Package for id 1020001 or 1010001 when none exists, and then does Find(...).Quantity = quantity in each switch case. BattleProxy repeats the same block nearly word for word. The existence check and the Find are two separate steps. If either copy's id check ever drifts from its switch cases, Find returns null and the assignment throws. The user entity already has a lookup returning the quantity or 0, so the matching setter belongs beside it.

I'll add a method on the user entity that finds the package by id, creates and appends one when it is missing, and sets Quantity. Both call sites will use it. The setter doesn't restrict ids, so the currency check goes away, while each switch still limits updates to these two ids. Tests should cover three things: setting a missing id adds exactly one entry, setting an existing id updates it without duplicating, and a second set overwrites the first.